Three behaviours in the A220 GPU and arrival-equipment handling are wrong. A detach request on a correctly configured GPU route (1 for attached, 0 for disconnected) is treated as an attach, and a route with the reversed mapping is accepted instead of rejected. The temporary zeroing of L:INI_AUTO_GPU_DISCONNECT, with its restore watcher, happens when the beacon is off rather than when it is on. The arrival-equipment stability wait gives up when the snapshot stamp simply keeps advancing. Attach and detach should follow the request, the interlock should apply with the beacon on, and a steadily refreshing stamp should be accepted.

In the GPU route check, requestedAttached and requestedDetached come only from the monitor's ConnectedValue and DisconnectedValue. The `connected` argument is never consulted. So with the standard 1/0 mapping requestedAttached is always true, whether the caller wants attach or detach. The reversed 0/1 mapping yields requestedDetached and passes, even though the exception text says the route must use 0 for disconnected and 1 for attached. I plan to compute one standardMapping flag, then split it by `connected` into the two request flags. This keeps the existing throw as the single rejection point and makes any non-standard mapping fail, which matches that message. I don't want to keep the reversed-mapping branch and XOR it with `connected`: the message already says only one mapping is valid.

In the attach path, the restore watcher is started and AutoGpuDisconnect is forced to 0 only when attach.BeaconLights is below 0.5. That is backwards. The temporary override matters when the beacon is on, because that is probably when the automatic disconnect would fire, and with the beacon off the attach should just go ahead. The condition has to flip to `>= 0.5` in two places: the setup before the attach write, and the exception cleanup that detaches the watcher or does a one-off restore. If only one flips, the cleanup would look for a watcher that was never created, or skip restoring a 0 that was written. The comments describing both branches need the same flip.

In the arrival-equipment snapshot loop, the inner loop breaks when `current - stableSince` exceeds 500. A stamp that is fresh and just keeps advancing past stableSince therefore ends the loop after half a second, and the outer loop restarts. What should break the run is a stamp older than stableSince, meaning it went backwards or was reset. A missing stamp or one older than 2500 ms should still break it. Both of those checks stay as they are, and only the last comparison becomes `< 0`. The arithmetic stays in `unchecked`.

Tests should cover these cases. With the 1/0 mapping, a true request attaches and a false request detaches. Reversed and other mappings throw. Values within the 0.001 tolerance count as standard. A beacon value of exactly 0.5 triggers the watcher and the zero write, and a failure in the attach write restores the original AutoGpuDisconnect value. A stamp advancing well beyond stableSince by more than 500 ms keeps the stability run going, while one earlier than stableSince ends it.